The CreateTrees placement code carries a lot of noise: redundant float casts on literals and on values that are already floats, plus an unused local that stores each instantiated tree. This cleanup pass should make the code easier to read and maintain without changing where the trees go.

The constructor builds centrePos from literals wrapped in (float) casts. In the loop, x and z are computed as Mathf.Sin(ang) and Mathf.Cos(ang) multiplied by radiusX and radiusY, and the whole product is cast to float again. The instantiated tree's result is cast to GameObject and assigned to rey, which nothing reads. None of this changes behaviour. Integer literals convert to float implicitly in the Vector3 constructor, Mathf.Sin returns a float, and radiusX and radiusY are probably floats too, though that is worth a check. If either one were a double, dropping the cast would fail to compile, not quietly change the result. Because the return value is never used, I can call Instantiate as a plain statement instead of keeping the cast and renaming the variable.

I'll keep the non-empty-tree comment and the Random.Range indexing as they are. The same tidy-up applies to bh, changeColors and cn. A test should check that numPoints trees still spawn at the same positions around centrePos.